The list of database access entries is built by a hand-written query against the parameter table (type 90100585), duplicating logic that already exists elsewhere for loading DB access records. Entries should come from the shared source so both places stay consistent.

Today the cached `_dbList` getter returns early if it already holds entries. Otherwise it runs `ExecuteDataSet` on `SysConfig.ConnectionString` with a select against `System_ParamValue` filtered by ParamTypeID 90100585 and ordered by OrderID. It then maps each row into a `DBAccess`, taking ParamValueID, ParamValueName and ParamValue. That mapping probably also lives inside `DBAccessPageUrl`, so two copies can drift in column handling or filtering.

I'll replace the loop with `_dbList.AddRange(new DBAccessPageUrl().GetDBAccessAll())` and keep the cache check and the `ToArray` return. I still need to confirm that `GetDBAccessAll` uses the same connection and the same OrderID ordering, and that it never returns null, since AddRange would throw on null. An empty result leaves the cache empty, so it gets re-queried on the next call, which matches current behavior. A test should check that the returned IDs, names and connection strings, and their order, match what the old query produced.